In the project window, editing a line and accepting it without changes alters its price. A line priced 85.5 comes back with a different, whole-number price. Editing a line should keep its exact price, including decimals, so project totals stay correct.

When a line is edited from the project window, frmProyecto reads the selected line's row from the dataset. It converts Id_Proyecto, Id and Unidades to Integer with CInt, and it does the same to Precio. CInt rounds, and it uses banker's rounding at .5, so 85.5 becomes 86. The edited line then carries that rounded value forward. Accepting the dialog unchanged therefore writes a different price back. Precio is probably a decimal column, unlike the counts and ids, so only it is affected. The fix is to declare precio as Double and read it with CDbl, matching how the price is probably handled wherever lines are created.

I'll still check whatever receives precio downstream, such as the line dialog or the save call, and confirm it takes a Double rather than narrowing again. A test should create a line priced 85.5 and select it in dglINEAS. It should then press the edit button on tbLineas and accept, and assert the stored Precio is still 85.5.